When a recognized item without an Id has its TextBox or Polygon on the source canvas, the loop that collects an item's visuals throws on the null Tag. The catch then stops the rest of the drawing. Items without an Id should no longer break drawing for the other items.

The loop over recog.SourceCanvas.Children checks each TextBox and Polygon and calls Tag.ToString() to compare it with item.Id. A visual created for an item that has no Id carries a null Tag, so ToString throws a null reference exception. The surrounding catch swallows it, and that also ends the drawing of every item still left to handle. The current comment states the assumption that every such child carries a Tag, and that assumption does not hold.

I'll switch both comparisons to Tag?.ToString(), so a null Tag compares as null instead of throwing, and I'll update the comment to say that. Filtering out null-Tag children entirely would be an alternative. Keeping plain equality is the minimal fix, though, and it leaves the matching for tagged children unchanged. With the new comparison, a visual whose Tag is null no longer throws here. Whether it lands in textlist or polygonlist depends on whether the current item.Id is null too, which I still need to check. The comment should state what actually happens to those visuals in the removal step further down, and I need to confirm that against the removal code before I word it. A test should draw a mix of items with and without an Id and check that every item is still drawn.